In the electronic invoice sending loops, the values behind the per-row log line (caso, respuesta, estadoConsulta) can carry over from an earlier row. A row can then be logged with the previous row's answer or status. Each row's log should describe that row only.

Two loops in IntegradorFe go over dtcomprobantes row by row. The second already sets caso back to 0 when each row starts, and its comment says why: the status line added to the log should describe this row only. But respuesta and estadoConsulta are never reset there. The first loop resets none of the three. These variables are declared outside the loop, so a row that fails or is skipped before it assigns them probably leaves the previous row's values in place. Whatever builds the log lines then reports them as if they belonged to the current row.

I'll reset all three, to 0, False and "", at the top of each iteration in both loops, before the Try block and before the cancellation check. That way a cancelled or failed row also starts clean. I could move the declarations inside the loop instead, but they may be read after the loop or in the Catch block, so resetting them in place is the smaller change and keeps their scope as it is. I'll widen the comment in the second loop to cover all three. A test should run two rows where the first succeeds and the second fails early, and check that the second row's log line carries no respuesta or estadoConsulta from the first.